In the input bindings editor, Cancel doesn't undo anything once a new key has been captured. If I open a binding, click the primary keyboard change button, press a different key and then hit Cancel, the binding keeps the new key. Cancel should put every value back the way it was when the dialog opened: primary and alternate keys, modifiers, mouse, joystick, axis and noise-cancelling index. This matters because players use Cancel to back out of a mistaken rebind. Right now a stray keypress silently replaces a binding until they notice and fix it by hand.

EditInputBindingWindow keeps a set of temporary copies of the binding's fields: temporaryPrimaryKey, temporaryAlternateKey, the two keyboard modifiers, mouse key, joystick key, axis and AxisNoiseCancelingIndex. Cancel writes these back onto bindingToEdit. At present they are filled in SubclassPreShow, and that method also sets the name and description labels. According to the existing comments, FinishMappingSelection calls SubclassPreShow again at the end of every capture, and Cancel calls FinishMappingSelection before restoring.

That ordering causes the bug. Once a key is captured, finishing the capture re-runs SubclassPreShow. That overwrites the copies with the binding as it now is, new key included. Cancel then calls FinishMappingSelection once more, which refreshes the copies yet again, so the restore writes back the current values. It is a no-op, and the old comment even describes the refresh as intended.

The copies need to be taken once per opening of the dialog. Show is the natural place, because it is where bindingToEdit is assigned each time the window is brought up for a binding. I'll move the eight assignments out of SubclassPreShow and put them into Show, right after bindingToEdit is set. SubclassPreShow keeps the label setup, so FinishMappingSelection can go on calling it to refresh the controls without touching the snapshot.

I considered dropping the FinishMappingSelection call from Cancel. I don't want to, because Cancel still has to end any capture in progress and clear the shared capture state. I also considered a flag in SubclassPreShow to skip the copy after the first call. That adds state that must be reset on every open, when Show already marks that moment exactly. Save needs no change, since it never reads the copies.

A few edge cases still work. Reopening the dialog, for the same binding or another one, takes a fresh snapshot in Show. Several captures in one session all roll back to the opening values. Cancel pressed mid-capture still ends the capture before restoring. The comments on the temporary fields, on Cancel and on FinishMappingSelection need rewriting, since they currently say the copies are refreshed after each capture.

The test should open the editor for a real binding and record its KeyboardKey1. It should then click the primary keyboard change button, send a key different from the current one, click Cancel, and assert that KeyboardKey1 equals the recorded original. After that, the existing rebind, Save and reload flow should still pass, which shows that a normal save is unaffected.